In the weapon list manager, every selection handler for handgun, rifle and melee items looks up the weapon detail panel and stores it in a local variable called `hud`. That name is misleading. The object is the `WeaponDetailHandler` that fills in the details pane, not the in-game heads-up display, and anyone reading the selection code could easily mix the two up. Rename the local so it says what it holds, the same way in all six handlers. The handlers must behave exactly as before: same lookup, same setup call, same selection and list visibility.

Right now each of the six selection handlers in the `#region` near the end of `WeaponListManager` follows one pattern. It takes the list item at `index` from `_handGunList`, `_rifleList` or `_meleeList`, gets its `gameObject`, and finds the `WeaponListItem` among its children. It then walks four parents up from that item's transform and calls `GetComponentInChildren<WeaponDetailHandler>()` there. The result goes into a local named `hud`, which then gets `SetupDetails(wli, wli.Weapon, wli.Type)`, and `wli.SetSelected(index)` is called after that. The first three handlers also deactivate the other two lists with `SetActiveRecursively(false)`. The last three skip that step.

The problem is only the name. `hud` suggests the game's heads-up display, but the variable is typed `WeaponDetailHandler` and drives a detail panel inside a menu. The name was probably copied from one handler into the next. Because it appears six times, a reader searching for HUD code will land here and be misled. `detail` fits both the type and what the code does with it.

I considered pulling the repeated lookup-and-setup into one helper, since all six blocks are nearly identical. That would be a bigger change than asked for and would mix behaviour-neutral cleanup with restructuring. I also left the fragile `parent.parent.parent.parent` walk alone. It depends on the scene hierarchy, and changing it needs checking against the prefabs, which is separate work. So I am doing a plain rename: the declaration and the one use in each handler, and nothing else.

Edge cases stay exactly as they are. If `GetComponentInChildren` returns null, the `SetupDetails` call still throws as it would today. The same applies if the item has no `WeaponListItem`, or if the hierarchy is shallower than four parents. The rename does not change the order of calls or which lists get deactivated, and it does not touch the `SetSelected` call. The variable is local in every case, so nothing outside these methods can refer to it, and no other member of the class is named `detail`, so nothing gets shadowed.

Other files are changing alongside this, probably with similar renames of detail-panel references elsewhere. Those still need a look to make sure the naming matches across them. Inside this file, I will search for any `hud` left in these handlers so that no half-renamed block remains.

A test mainly needs to show that behaviour is unchanged. Selecting an item in each of the three lists should call `SetupDetails` on the `WeaponDetailHandler` found under the fourth ancestor, with that item's `Weapon` and `Type`. It should mark the index as selected. In the first group of handlers it should leave the other two lists inactive. The second group should leave list activation alone. A successful compile covers the rename itself, so the test should focus on that selection behaviour rather than on the variable name.